The result-screen test tries to pin everything about a finished battle in one go: coin and gem credit, the high score and its new-record flag, plane levelling, the saved record, the rank the server sends back, and the score label counting up. It is slow and brittle: it waits on the server and on an animation, and a failure does not say which rule broke. I want this test to pin one thing: that the score carries a plane's exp across its level thresholds, and that the record keeps the kills and hits-taken fields correctly. The other rules can be checked on their own.

Today the test seeds a high score of 1000, exp0 at 70000, money 10 and gem 1. It boots battle 0 and sets a score of 200000, 7 coins, 3 jewels, 5 kills, hits of 4 from enemy 2 and 6 from enemy 5, and a last hit from 2, then gives up at the revive panel. After that it asserts a long chain of things. The money and gem totals become 17 and 4, the high score is saved and shown with the new-record marker, and the plane reaches level 2 with 78200 exp. Record fields 0, 2 through 5, 7 and 8 are checked, plus field 12. It then waits for field 11 to stop being "@" and match FJSocket's myRank, and waits up to 1.6 seconds for scoreLabel to count up to "200000". Most of these rules have nothing to do with each other, and two of the checks depend on timing or on the server.

I am cutting the test down to the levelling and the hit record. The numbers make the thresholds worth pinning. 70000 plus 200000 passes level 0's 70200 and level 1's 121600, which leaves 78200 toward level 2, so the slider should read 78200 over 175400. I check this through PD, in memory and in the level0 and exp0 prefs, and also on levelLabel as "Lv2". For the record I keep only the fields this rule owns: kills 5 in field 5, hits taken 10 in field 7 (4 plus 6), the most hurtful bullet 5 in field 8 (enemy 5 dealt 6), and the killing one 2 in field 12. The plane, score, coin and gem fields leave this test. So do the seeds that existed only to feed them: the HighScore pref, the starting money and gem, coinCount and jewelCount.

I am not splitting the big test into several smaller ones. The file header already lists useItem and the high score as ResultControl rules, so the high-score and credit checks probably have a home elsewhere in this file. I still need to look and confirm that the new-record flag and highScoreLabel are covered there. I also need to check that the rank written into the record is covered somewhere. The server rules do have a case where a battle's result keeps its record with rank 0 when the socket fails. The count-up of scoreLabel may lose coverage, and I should decide whether that matters.

Because this test no longer waits on the server, an unreachable server cannot make it fail. I am renaming the test after what it now checks. I am also changing the header comment so it lists useItem first, in line with the order the rules take in the file.